A few calls that read license counts still wrap the result in a cast to int that does nothing. Along with similar leftover casts and unused locals elsewhere, this adds noise and analyzer warnings. The code should read cleanly without redundant conversions and behave exactly as before.

In both places where this file asks pAuServer.get_LicenseCount for a product, the result goes through an explicit (int) cast before it is stored in nCountLeft. One call sits in a try block that returns true. The other runs in a foreach loop over the AuAlchemyProduct values and builds the sCountsLeft string. get_LicenseCount probably already returns an int, so the cast converts nothing. It only hides that fact and draws a redundant-cast warning. The related files have the same pattern: int casts on values that are already int, IntPtr casts on an IntPtr, and unused aReturn locals. I want all of these cleaned up together so the warnings go away in one pass.

The fix is to drop the cast and assign the call directly. I'll keep the try/catch, the loop, and the string building exactly as they are. I need to confirm the return type really is int. If it were wider, dropping the cast would stop the code compiling rather than change what it does at run time. No new test is needed. The build, with the warning gone, plus the existing behaviour of the count and summary paths, is what matters.